The drop item type that enemy battle controllers hand to the battle manager still uses the old Goe prefix. Related battle types have moved, or are moving, to the Briteren prefix. The drop item should move too and be called BriterenDropItem, because every caller must refer to it by that name. The rest of the drop path should follow: the enemy drop logic, the manager's drop notification and spawning, and the pooled drop controllers. Drop behaviour must not change. This matters because names that disagree break the build and confuse anyone reading the battle code.

When an enemy is hit, this controller recomputes its HP percent, including any revival enemy. It then builds a list of drop items. One HP drop goes in for each threshold crossed, capped at hpDropCount. On death it adds death drops indexed from hpDropCount upward, one thief-box drop per Steal buff repeat taken from NorvaLixData2.INDEX_THIEF_BOX, and two fixed entries with indices 53 and 54. The list goes to dropItem, which either notifies NorvaLixManager right away or waits through the delayAndDrop coroutine when the delay is positive. At every step the element type is GoeDropItem: the local list, the constructor calls, and the signatures of both dropItem overloads and delayAndDrop.

The drop item type is being renamed to BriterenDropItem. NotifyDropItem on the manager will take a List<BriterenDropItem>, so this file has to follow or it stops compiling. A list of the old type cannot be passed where the new one is expected. I could keep the old name alive with a using alias or a thin wrapper type, but that would leave two names for one concept, which is the inconsistency I want to remove. A straight rename of each use is simpler and leaves nothing behind.

The rename is limited on purpose. GoeBuff2, the enemy controller's own class name, and GoeDynamicStatusManager in the manager all keep their names in this step. I only touch the drop item, plus the manager-side names that are renamed alongside it: the object pool manager, the drop controller fetched with GetComponent, and the supporter, player, summon, auto-NPC and skill manager types. Both constructor shapes must keep their parameter order. The enemy path uses (isDead flag, index, hit position, isThief). The manager's own path uses (type, position, coin value, coin flag). Nothing about indexing or ordering may move. In particular, death drops must still start at hpDropCount so they never collide with HP drop indices, and 53 and 54 stay as they are.

Other files still need a look. I need waitDropItem's sort by Priority and its loop variable, the NotifyDropItem loop, the block that builds coin and non-coin drops, and the prefabs. Any prefab that carries the drop controller component has to resolve to the renamed script, or GetComponent will return null. The spawn code tolerates that by skipping, so no drops would appear and nothing would throw. Any other file that constructs drop items or calls NotifyDropItem must be renamed too.

For verification, the build must succeed with no remaining reference to GoeDropItem. A test should check that one enemy death gives the same drop items, with the same indices and flags, as before. That covers several HP drops from one big hit, death drops starting at hpDropCount, one thief-box entry per Steal repeat, and the 53 and 54 entries. It should also check that spawned drop objects still get their drop controller component.